When a user's "per" permission list has no trailing comma, its last entry is never checked. So "12,41" fails to grant right 41 while "12, 41," grants it. Users whose list happens to end without a comma are wrongly denied. Every entry should count, whatever the trailing punctuation.

The check walks the "per" string one character at a time. It builds `entry` from non-comma characters with spaces trimmed, and it compares `entry` with `requiredRight` (41) only when it reaches a comma. Whatever is left in `entry` after the loop is never compared, so a final code with no comma after it never counts. The same loop is repeated in many forms, with other required codes and variable names, so each copy needs the same fix.

I'll keep the loop as it is and add one comparison after it. If `entry` is non-empty and equals `requiredRight`, set `hasRight`. The length guard stops a trailing comma or an empty string from throwing in `Convert.ToInt32("")`. An empty entry in the middle, like ",,", still throws as before; that is not touched here. I'll update the comment to match. Tests should check that "12,41", "12, 41," and "41" grant the right, and that "12," and "" do not.